The start-of-game tests stop once a recipe is chosen and its ingredient bag is bought. Nothing yet checks that the picked recipe can be cooked all the way through. A test is wanted that cooks the Pizza Margherita from the recipe details, steps through each minigame the phone lists the way a player would, and continues past the results. It should then confirm that exactly one Pizza Margherita dish is stored with a positive score, that no recipe is left running, and that the printed screens show no unresolved "? " entries.

The existing test boots past the tutorial, runs the ChooseARecipeAndBuyItsBag script on a Host.Device, and checks coins, the focused RecipeDetails window and the bag count. The bag check also asserts that the printed output has no "? ". Nothing past that point is exercised: the Cook button, the phone's step list, the minigames, the oven, the results window and the dish inventory are all untested. I want one fact that follows the pizza from Cook to a stored dish.

I can't script each minigame with fixed lines ahead of time. Which ingredients the sorting bar asks for, where the kneading targets appear and which way the rolling arrow points all change at runtime. So I'll write a NextMinigameLine helper that looks at the scene and returns the next device line, the way a player would read the screen. For sorting, I gather the products from the used TargetIngredientGUI slots. I find a matching IngredientSpot under Game/Kitchen/SortingShelf, then tap it and wait. For kneading, I tap the first KneadTarget2D that IsShowing. For rolling, I take the arrow's local z angle and drag 200 units along it, formatted with the invariant culture so a comma locale doesn't break the parse. Slicing, chopping, combining and the oven's power button are plain taps or swipes, gated on their object being active. The oven is also gated on PowerButton.AcceptInput. When nothing applies, the helper waits three frames. An Active helper keeps the hierarchy checks short.

The main loop taps the first item in the phone's step list, asserts that a minigame started, and feeds helper lines while MinigameService.IsInMinigame is true. The inner loop is capped at 600 iterations and the outer at 10 steps, so a stuck minigame fails the test instead of hanging it. The outer loop runs while the running recipe HasStepsLeft. The oven is listed again after baking, so tapping the first row twice covers it.

The pizza's baking timer is real time in the sheet data, about two minutes. Rather than faking the clock, I'll find the PassiveTimersRecord with TimerID Timer.RecipePizzaMargherita.Baking.BakedPizza and set its private duration field to 0 by reflection. I restore it in a finally block, because the sheet is a loaded resource shared with other tests. Before the results are continued, the dish inventory should still be empty. After Continue, RunningRecipes should be empty and one StoredDish should hold Recipe.PizzaMargherita with TotalScore above 0. I'll also assert "? " is absent at the end, which catches missing localisation or unresolved references in the new screens.

Other pieces have to change with this. The host scene has no art for the pizza going into and out of the oven, so I'll register blank PizzaTopped and BakedPizza prefabs under Gameplay/Prefabs. The phone's progress timer row needs its PhoneRecipeInProgressTimer component filled before it's hidden, otherwise the step rows probably fail once a step runs. RecipeService caches a static instance once per process, which the phone and tutorial use. The reset between tests has to clear it, or a second boot would see a stale service.

The one-line "? " assertion stays on the buying test. The new test pins down the whole cooking flow: each step launches a minigame, every minigame can finish through its visible inputs, and the results lead to exactly one stored dish of the right recipe.